The main form's source has leftover clutter: several using directives it never uses, an alias for SystemLog, and a throwaway local in InitForm that is cast back to int. The wanted outcome is a tidier file with no change in behaviour, so future edits and compiler output stay clean.

In this form, InitForm declares a long id set to 2000, only to cast it to int when passing it to Aside.CreateNode alongside "基本设置", 61912 and 24. The local and the cast add nothing, so I'll pass the literal 2000 directly. The call stays the same and the node keeps the same id. I also want to drop the usings for Newtonsoft.Json, Serilog.Core and System.Linq, plus the SystemLog alias. I believe nothing in the file depends on them, but before removing each one I should build, or let the IDE flag unused usings. The alias needs the most care: if any code calls SystemLog unqualified, it probably still resolves through the SquarePageCaller.Utils using, but that needs checking. An unqualified call could also become ambiguous with a Serilog type once the alias goes.

I'm doing the same kind of cleanup in FormLogin and the settings form, where there is a redundant local, an unnecessary Convert.ToInt32 on SelectedIndex, and unused usings. No behaviour changes anywhere. For testing, a clean build with no new warnings is the main check. Beyond that, a quick run should show the "基本设置" node still appearing with its icon and opening PageCount.